On the system statistics page (Flux.aspx), filtering the visit details by date works on the first search, but a second search on the same page does not keep working and should. The filter should stay applied across postbacks, still showing the filtered total, without errors.

Right now, when Date1 parses, the search handler sets SqlDataSource1.SelectCommand to a query with @Date1 and @Date2. It then adds two fresh entries to SelectParameters and rebinds GridView1. The parameter collection probably persists across postbacks through view state. If so, a second search adds Date1 and Date2 again, and the duplicate names break the query, so the page fails instead of showing the filtered rows.

I could clear the collection or check for existing names before adding. Instead I will write the day bounds straight into the command text using a small Day(date) formatter. The values always come from a DateTime that already parsed, never from the raw text, and nothing is added to a collection that carries over between requests. The range still runs from the start of the chosen day up to, but not including, the next day. The CultureInfo import is then no longer used, so it goes. The test should search 2000-01-01, expect "总计：0条", then post the search again and expect an OK status and the same total.